The start binds only the cabin's controller into the input. The on-screen controls and the actions relayed from the instructor station have no Rewired controller and are never joined to the input service. Today they work only when a test installs them by hand. In a real boot, an on-screen press or a relayed PI action never reaches the game. The start should feed the cabin's, on-screen and relayed sources through the filtered input service, so that these presses act like any other. The tests should check this against a real boot.

Right now the global installer binds IInputService straight to RewiredInputSystem. Only the product's Babel controller is registered as an initialisable source. OnGUIControllerForRewired and NetControllerForRewired exist, but the tests have to assemble them through an InstallSource helper that builds a container for each source. That covers up the fact that the real start never wires them in, and the input data defines no "OnGUI" or "Net" controller for them to find. So I am binding both sources as IInitializable/IDisposable in the start. I am creating their custom controllers in the input data, with one element per action for "OnGUI" and per button action for "Net", named after the action and mapped to it. And I am placing Rewired behind the filter chain: PIFilter over InvertFilter over FlankFilter over RewiredInputSystem, each filter ticked.

That makes the on-screen test's hand-built container wrong. It should resolve IInputService from BootTests.Boot(), so it checks what the start really produces: the horn pressed for one update, then up the next frame, and the throttle axis staying at 0.4. The relayed-action test goes away from this file. It faked the network and took the handler from RegisterClientMessageHandler. That proved the source on its own, but not that a PI action sent from the instructor arrives. A better test drives two booted stations.

So I am pulling the trainee/instructor boot into a shared helper that both network tests can use, and I am adding a ClickLoad75 step on the instructor side. It clicks the load panel's 75 % button, which should give Cargo_Weight75 on the trainee as a one-update press. One thing I still need to check is whether the FlankFilter latches read the live presses coming from these new controllers.